Steam mode has no test for a previous launcher of the same product that is still closing, holds the product's mutex and lets it go within the new launcher's wait. The new launcher should then start normally, show no error box and count itself as the mutex owner.

When the launcher starts, it waits on the product's named mutex. If the wait throws, it logs "wait exception" and sets BecameOwner to true. If BecameOwner stays false, it shows the "another instance" error and exits. As far as I can tell, WeOwnMutex is not set from BecameOwner on this path, so a launcher that gets the mutex after waiting may not record that it owns it. Later cleanup may then skip releasing it; that still needs a look. I set WeOwnMutex from BecameOwner right after the wait.

The test has to hold "LauncherV7_P13" on a separate thread, because a mutex is re-entrant on the thread that owns it. A ManualResetEvent makes sure the mutex is taken before the launcher starts. The thread calls ReleaseMutex before disposing, so the wait ends normally rather than through the abandoned-mutex exception path. The hold is 2000 ms, which is probably inside the launcher's wait; I should confirm that against the real timeout. The test should check three things: the launcher starts, no boxes appear, and WeOwnMutex is true.